Several cell and form-field files declare using-aliases for view-model and model types that hide the real type behind a different name. Examples are NavigationItem standing for ActionListItem and ICanHaveDetails standing for DetailsListItemBase. Sometimes one type gets two aliases in a single file. These names make the binding paths misleading: readers cannot tell which type a nameof refers to, and find-references misses them. Binding paths should name the actual types directly, and behaviour should not change.

In this cell file, the notification badge gets its property names through nameof on NavigationItem, which is an alias for TelleTix.ViewModels.ActionListItem. The detail label's Text, IsVisible and MaxLines bindings all use ICanHaveDetails.FormattedDetails, and ICanHaveDetails is an alias for the class DetailsListItemBase. The interface-style name is misleading, because the target is not an interface. Since nameof only yields the member name, the strings passed to SetBinding and to TelleTixNotificationLayout are the same either way. Removing the aliases changes no runtime behaviour, only readability and tooling. I import TelleTix.ViewModels and write ActionListItem and DetailsListItemBase directly.

I could have renamed the aliases to match their targets. Dropping them removes the indirection completely. The same cleanup applies to the other cells. Where a namespace import would be awkward or ambiguous, I use a qualified name instead, for example ViewModels.UserDevices.ListItem and Controls.TelleTixButtonField. The captcha view has two aliases for InlineCaptcha, and that file already imports its namespace, so the plain type name works there. I need to check that adding using TelleTix.ViewModels doesn't introduce ambiguous names against TelleTix.Controls or TelleTix.Cells. I also need to check that every member referenced, such as Notifications, NotificationsLevel, FormattedDetails and ImagePath, actually exists on the named type, or the build breaks. A test only needs to confirm that the projects compile. The existing binding behaviour should be unchanged, because the resolved property-name strings stay the same.